Approving a part goes ahead even when the part's workflow is still running and someone holds its current routing. The approval should be refused instead. The user should get a message naming who holds the workflow, for example " You cannot Approve,Part has an active workflow which is held by PS_AUTHOR". The part's status must stay as it was. Without this check, an approval can overtake a review that is still in progress.

The part-action code runs one batch of queries and reads each result by table index. Table 0 is the part header, tables 1 and 2 are counts of linked and design-linked documents, table 3 is the release config and table 4 is the count of unreleased design documents. It uses these to decide whether an action such as Approve is allowed. Nothing in the batch looks at workflow state, so a held routing never blocks approval. I'll add a sixth result, table 5, holding the running routing of the part's workflow with its ROUTING_ID. I'll update the comment that lists the table indexes to match.

I won't read HELD_BY myself. Instead I'll pass the first routing row's ROUTING_ID to oCWorkFlow.isHeld, so the rule for what counts as held stays in the workflow class. Before the call I'll set oCWorkFlow.OTools to the current oTools so it works in the same context. If isHeld returns anything other than 1, I'll throw with sErr, so that a failure does not let the approval through. When table 5 has no rows, the check is skipped and bIsWfRunning and sWFRunningUser keep their initial values. The code that turns those values into the refusal message for Approve probably needs a look to confirm that it uses them. The test should use a WIP part with a running WF_RUN of type PRT and a routing held by PS_AUTHOR. It should assert that Approve returns Error with that exact message and that PART_STATUS stays 0.